The TEEP calculation, like its sibling OEE, availability and performance calculators, uses cryptic abbreviated local names such as `util`. That makes the arithmetic harder to read and check against the comments. Rename them to descriptive names without changing the computed result.

Right now `Update` in the TEEP calculator parses `OEETag` into `oee` and `UtilizationTag` into `util`. It returns early if either parse fails, multiplies the two, and writes the product through `getOutput` to `TEEPTag`. Negative results become 0, and values above 1 are left uncapped. `oee` already reads well, but `util` is a clipped form that matches neither the tag name nor the example in the comment. I want `utilization`. It mirrors `UtilizationTag` and matches the wording in the comment.

This is a pure rename, so the early returns, the clamp and the write stay exactly as they are. I'm not touching the comment's example of 0.8 × 0.5 = 0.4. The sibling calculators, along with the timer and gauge code, are getting the same treatment with their short names. Keeping every one of these to renames, apart from one dropped `(double)` cast in the timer code, makes review trivial. A test should pin that OEE 0.8 and utilization 0.5 still write 0.4, that a negative product writes 0, that a result above 1 is not capped, and that an unparsable input writes nothing.